When the tool builds a screen prefab, the power-up panel's materials list is created as its own separate object. So are that list's feeder counter and sorting menu. The screen already holds these same parts under its own tags ("ScrollView", "FeederCounterWidget", "ScrollableMenuWidget"). The panel and the list should point at the screen's existing objects, so there is one list, not two unconnected copies that the code drives separately.

Today, when I fill a component's serialized fields, the field type and name decide what happens. A GameObject field listed in PrefabParts gets a freshly made prefab. Any other GameObject field gets either a field prefab or a child found by the field's name or its RagTag. Nothing lets a field reuse an object that the enclosing screen already owns under a different tag. That is why PowerUpPanelWidget.scrollableList ends up as its own object instead of the screen's "ScrollView". MaterialsScrollableList.feederWidget and listMenuWidget likewise get their own objects instead of the screen's "FeederCounterWidget" and "ScrollableMenuWidget".

I'll add a small table mapping "Type.field" to the screen's tag, next to PrefabParts and Inactive, and check it before the other rules. To find the screen, I walk up from component.transform until I reach an object with a UIScreen. When there is both a table entry and a screen, the value comes from Part(Child(screen, tag, true), type, depth). That way, component-typed fields get the right component and not just the GameObject.

If no UIScreen sits above the component, for example when the widget is built alone, the old rules still apply. I'd rather fall back than fail. Walking up on every field is wasteful but cheap. A test should check that the panel's scrollableList is the very same object as the screen's ScrollView, and likewise for the feeder and the menu.